In DecodificaCatastaleDaComune, the local variable that holds the municipalities matching a name is called `list`. That name says nothing about what it holds. It should say these are comuni, so the method reads clearly. The method's behaviour should not change.

DecodificaCatastaleDaComune asks a ComuniAdapter, cast to IComuniAdapter<ICity>, for the cities matching `nome` through GetComuniFromDescrizione(nome, true). It stores the result in a local called `list`. An empty result returns null; otherwise it returns the CodiceCatastale of the first entry, as the comment explains. The generic name `list` only repeats the type, so a reader has to look at the call to learn it holds municipalities. I'm renaming it to `comuni`, which matches the domain vocabulary already used in the adapter and method names.

This is a pure rename of a local inside one method. The adapter call, the Count check, the null return and the index-0 access all stay exactly the same, so callers and behaviour are unaffected and nothing outside this method needs to change. Existing tests covering the no-match (null) and first-match cases should still pass unchanged. No new test is needed.